The protected fields on FontProgram have names that say nothing about what they hold. The font format is stored in a field called lastUri, the selected encoding record in valuesCollection, and the glyph names in variableCache. The bounding box, units-per-em, ascender, descender and line height sit in currentUrl, outputPosition, filterPosition, messageHeader and parentGenerator. The Type1, TrueType, Type3 and CFF subclasses all write to these fields directly, so the font-loading code is very hard to follow or review. I want each of these fields to be named for the property it backs. Behaviour must stay exactly the same.

FontProgram keeps its font-level state in protected fields, and each field already has an internal property in front of it. FontFormat returns lastUri. SelectedEncodingRecord reads and writes valuesCollection, and EncodingNames wraps variableCache. FontBoundingBox, UnitsPerEm, Ascender, Descender and LineHeight wrap currentUrl, outputPosition, filterPosition, messageHeader and parentGenerator. The properties are named sensibly, but the fields behind them are not. Someone reading the TrueType loader sees a line height worked out from filterPosition minus messageHeader and has to look up the property list to decode it.

The fix is to rename these fields to match their properties, using the usual camelCase form: fontFormat, selectedEncodingRecord, encodingNames, fontBoundingBox, unitsPerEm, ascender, descender and lineHeight. I could instead make the subclasses go through the properties and turn the fields private. However, FontFormat has no setter, and SelectedEncodingRecord and EncodingNames are virtual. Routing subclass writes through virtual setters could change what happens if some subclass overrides them. A plain rename keeps every access path the same, so it is the lower-risk step. The other oddly named fields, such as activeLine, pathAvailable, activeValues and rootOutput, are not behind these properties. I will leave them alone for now rather than guess what they mean. The same goes for the parameter named activeValues in GetGlyphIndexFromEncoding, which shadows a field of the same name.

Inside FontProgram the rename touches the field declarations and the property bodies. It also touches GetGlyphIndexFromEncoding, which checks the selected record for null and then looks up the char in its EncodingMap. Finally it touches the encoding-selection routine, which assigns an EncodingRecords entry with a non-empty map and returns.

The subclasses need updating too. The Type1 program sets its format and reads encodingNames in GetGlyphIndexByName and the charstring lookup. It sets unitsPerEm to 1000 when fontMatrix is null, and otherwise to 1/M11 rounded. It also assigns the selected encoding record and the FontBBox. The TrueType program sets the bounding box, unitsPerEm, ascender, descender and line height from head, hhea and OS/2. The Type3 program sets its format, and its LoadCharProcs doc comment names the field, so that comment needs rewording as well. The CFF program sets its format. I also have to search the whole project for any other use of the old names. Every one of these names is generic enough that a local variable or parameter elsewhere may share it. For example, the Type1 SaveFunction has a parameter called lastUri. Only member accesses should change, not those locals.

One detail in the TrueType loader needs care. The first line height is written through the LineHeight property, while the OS/2 fallbacks write the lineHeight field directly. Both end up in the same storage, so the result is the same either way, and I will not change that. The later assignment of pathAvailable from lineHeight must still read the same value.

Since this is a rename, the compiler catches any missed member reference, and what is left to guard is that values stay the same. A useful test loads a TrueType font and checks UnitsPerEm, Ascender, Descender and LineHeight against the font's tables. It should also cover the OS/2 fallback when hhea ascent and descent are both zero. Another test loads a Type1 font with no font matrix and checks that UnitsPerEm is 1000 and that glyph lookup by name still works. A third checks that each format reports the correct FontFormat.